When a request to the remote service fails in a way that leaves the response body unset, the DAO methods (products, transaction folios, the product export file, and similar fetches elsewhere) return null. The UI then has nothing to parse. These methods should return the same connection-error JSON that a thrown WebException already produces, so callers see one consistent failure result.

Each of these methods builds a RestClient, calls Execute, and returns its Content as is. RestSharp's Execute records a transport failure on the response instead of throwing, so the catch for WebException never runs in that case. Content can then be null, and the method hands null back to a caller that probably expects a JSON string. In some other DAOs the null is also hidden behind a null-forgiving `!`. A non-success HTTP status still carries its body in Content, and I want to keep that pass-through unchanged. Only the null case needs covering.

The smallest fix that matches what the catch path already produces is to coalesce Content with Common.Common.requestErrorConnection() at each call site. I could check ResponseStatus or ErrorException and build the error myself. That would change how error bodies reach callers, which is more than I want to touch. The same pattern has to go into every DAO that returns Content directly: products by inventory and warehouse, product by id, folios by id, and the export file here, plus tares, auditories, inventories, users and the others. Doc comments that say null is returned need updating. A test should point a client at an unreachable URL and assert the result equals requestErrorConnection(). It should also confirm that a 500 response still returns its own body.